The shop view script that lists goods (combo packets, gold, cash, equipment, support items and market-sell entries) does not compile. Several loops spawn an entry from a prefab field and then store its detail component in a local variable that has the same name as that field. The compiler rejects using the name before the local is declared. This blocks the whole build, along with other compile errors elsewhere. The script should compile again, and every shop list should keep instantiating from the serialized prefab and keep its list of detail components.

In `ShopViewShowGoods`, each population routine calls `Instantiate` on a member such as `itemGold`, `itemCash`, `itemEquip`, `itemSupport`, `itemMarketSell` or `itemComboPacket`, inside a container. Those members are probably the prefab references. On the very next line, the code declares a local with the same name to hold the detail component: `ItemGoldDetail itemGold`, `ItemEquipDetail itemEquip`, and so on. In C#, a local's scope is the whole enclosing block, not just the lines after it. So the bare name in the `Instantiate` call already refers to the local, and the compiler reports it as used before declaration. That is the cause in all six places, including the combo-packet case inside an `else` block.

The code offers two obvious fixes: rename the locals (for example to `goldDetail`), or qualify the field access with `this.`. I'm going with `this.` on the `Instantiate` argument only. It is the smallest edit, it states the intent exactly (the member prefab, not the component), and the existing local names stay as they are. That matters because the equip and support loops go on to call `Setup(config.id, this)` on the local and add it to their lists. Renaming would touch more lines in each loop for no behavioural gain.

The edge case to watch is that only the `Instantiate` argument should change. Every later use of the name inside the block must still mean the local detail component, such as `lsItemGold.Add(itemGold)` and `itemEquip.Setup(...)`. Qualifying only that one argument keeps the rest of each block as it is. The loop bounds, such as `tempListConfig.Count - lsItemGold.Count` and `materialDataList.Count - lsItemMarketSell.Count`, stay unchanged, so the number of spawned entries is unaffected.

This is one piece of getting the project to build. Other scripts need their own fixes. In `UIIngame`, a named argument has to match `ToggleBlockUITouch`'s parameter name. `DataAPIManager`'s update methods get optional callbacks. `DataLocalModel.UpdateData` gets a typed parameter. The check afterwards is mainly that the project compiles cleanly. It is also worth opening each shop tab to confirm the entries are cloned from the prefab and the detail lists are filled as before.